The kill-message chat test connects each user to their hero by calling the user model directly. In a real match that link comes from the user's own networked object, whose respawn control names the user's unit. Because the test skips that step, it would still pass if the respawn control stopped linking users to their units, so the kill feed could break in play without the test noticing. The test should set up both users the way the server does, with the same two users, teams and hero units as before, and the kill message checks should stay the same.

Today the test registers only a "Hero" config. It spawns heroes with network ids 91 and 92 for users 1 and 2, writing a team bit and team byte into each. It then reaches into Client.Game.Data.Users and calls InGameUserModel.UpdateUserObject with each hero, taken from the ObjectsContainer. The comment there says the respawn control joins the unit when it arrives, but no respawn control exists in the test, so that path never runs. Other tests are moving the same way: they now feed aspect deltas through MatchWorld.Update rather than calling OnDeserialize on the aspect. I want this test to drive the user link through the same client path too.

I'll add a "Player" config of type UserObject, built from a TeamAspectConfig and a UserUnitRespawnControlConfig, and register it with the hero. For each user I spawn that object with network id 40 plus the user id, owned by that user. Its spawn state gives the team first, then the respawn state: the "Hero" character with no deadlines, no unit yet, not respawning, and a zero float. Next I spawn the hero as 90 plus the user id, which keeps ids 91 and 92, and send RpcSetUnitNetworkId to the user object's UserUnitRespawnControlAspect with the packed id. The order matters, because the hero should exist before the RPC names it. I still need to check that the byte layout matches the respawn control's deserialization field for field. If it drifts, every read after it slips out of step, and the failure will probably show up far from its cause.

The test should pin down that the kill message still resolves the killer, the victim and their teams, now that the user-to-unit link comes from the respawn control RPC rather than a direct model call. Because of that, a break in the RPC handling or in the respawn spawn state makes this test fail.